The business components label their `MethodException` attributes with an inconsistent mix of `ExceptionVerbType` values: `UpdateData`, `Select`, `Update`, `BCCreate`, `Retrieve`, `SaveChanged` and others, all for the same kinds of operations. The verb on each method should follow one shared naming scheme, so that error reports and codes are classified consistently across components.

In this component, `Modify` is tagged with `ExceptionVerbType.UpdateData` and `Get` with `ExceptionVerbType.Select`. Other components tag their matching operations with `Update`, `BCUpdate`, `SaveChanged`, `Retrieve`, `BCFind` and so on. Because of that, the verb recorded for an exception depends on who wrote the class, not on what the method does. I am moving everything to a small set that mirrors the method names: `Create`, `Modify`, `Erase`, `Find`, and `Other` where nothing fits. Here that means `Modify` gets `ExceptionVerbType.Modify`, and `Get` gets `Find`, since it reads data, just as the company account `Get` does elsewhere. The `ErrCode` expressions and transaction attributes stay as they are.

The old enum members are probably being retired, so every remaining use across the project needs a look, or the build breaks. It is also worth checking whether anything maps verb values to message text, and whether that mapping needs entries for the new set. A test should confirm that exceptions raised from `Modify` and `Get` carry the expected verb and unchanged error codes.